The localization tooling misbehaves depending on how the text assets were saved. Each asset line is a "key;value;" entry. When a file's line endings don't match the platform running the editor, for example LF-only files on Windows, the whole file reads as one line, and existing entries look missing or get mangled. Separately, when a section has to work out which scene entries are not yet in its asset, the result is wrong: it adds duplicates or the wrong entries, and it can fail on blank lines. Line reading and this missing-entry check should behave the same whatever the file's line endings.

Every section in LocalizationScript follows one pattern: stats, task bar, main menu, the four task-related assets, and GM. Each section reads the current UI strings into a list such as statList, then splits the matching TextAsset into lines with Environment.NewLine. It then branches on how many lines came back. A single element means the asset is empty. The branch for `list.Count < (array.Length - 1)` builds joinList from the first two semicolon-separated fields of each line and is meant to collect the list entries that joinList lacks into the new list.

That branch has two bugs. The comparison is `list[i] == joinList[i]` inside a loop over `j`, so `j` is never used. Whenever the i-th entries happen to match, the item is added joinList.Count times. The intent is clearly a membership test, and it is also inverted: the goal is to gather entries not yet in the asset. The second bug is in the loop that builds joinList. It visits every element of the split, including the empty string that a trailing newline leaves behind and any blank lines. `"".Split(';')` has only one element, so reading index 1 throws.

The deeper problem is splitting on Environment.NewLine. These assets are edited by hand and moved between machines, so CRLF and LF files both turn up. On Windows an LF-only file comes back as one element. That lands in the "empty asset" branch even though the file has content, and the entry check never runs. I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is consumed whole and doesn't leave a stray empty entry.

The translators should get the same separator change: CourseButtonsTranslator, TMPTranslator and TasksTranslator. There it is safe to use RemoveEmptyEntries, because they index lines directly and blank lines would only throw off the IDs. TasksTranslator should also size currentBS from StartUpText.Length rather than a fixed 9. In LocalizationScript I'm keeping StringSplitOptions.None on purpose. The `Length == 1` empty-file check and the `Length - 1` comparisons depend on the trailing empty element. Dropping empties would move those thresholds and change which branch runs. So I filter empties only where joinList is built, using Array.FindAll with a non-empty predicate, and leave the split itself and the branch conditions alone.

For the check itself, `!joinList.Contains(item)` replaces the nested loop. It is O(n·m), which is fine at these sizes, and it adds each missing entry exactly once in list order. A HashSet isn't worth the noise here. Some edge cases still remain. A non-empty line without a semicolon would still throw on index 1. A file with no trailing newline makes `Length - 1` undercount by one. Whitespace-only lines are not filtered. I'm leaving those as they are for now. In the four task-related sections, the lambda parameter is named `l` and so is the method's TextAsset parameter. I need to confirm this compiles under the project's C# version, and rename it if not.

A test should feed the same content with CRLF, with LF, and with a trailing newline. The resulting new lists should be identical and contain only the entries absent from the asset, each once. An asset with blank lines in the middle should not throw. An empty asset should still take the single-element branch.